The chart axis code has casts to decimal that do nothing and stray formatting, such as a space before a semicolon. This clutter makes the pixel-mapping arithmetic harder to read and review. The code should read plainly, with every coordinate mapping giving exactly the same results as today.

In this file the x-axis math mixes int pixel and index values with the decimal xScale. GetX casts (x - this.xNormalized) to decimal before multiplying by xScale. The inverse mapping casts (x - this.r.X) to decimal before subtracting xScale and dividing. Neither cast changes anything. C# converts int to decimal implicitly and exactly, and in both places the int subtraction runs first either way, so dropping the casts keeps the same evaluation and the same int overflow behaviour as now. The (decimal)this.r.Width cast in the constructor is different. It is what makes the division decimal, so I keep it and only remove the stray space before the semicolon.

I am doing the same tidy-up in related code, such as the sign multiply in the rounding helpers and the y-axis providers. I will check each of those one by one, because a cast that decides whether a division is integer or decimal must stay. A test should confirm that GetX and its inverse give the same pixel and index values as before. It should cover the clamping to a valid list index, and 0 for an empty list.